The main window can open a saved bingo card, but users cannot edit its items, save it, or turn it into a PDF of cards. They want to do all of this there, and each step needs tests.

Today this test file holds a settings test that changes and then restores BingoItemsDir. It also holds MainFormOpensASavedCard, which writes a .bng file to the temp folder, opens it in a MainForm built with true, and checks Board.BingoItems. The main form is gaining a word-list pane, an items text box, saving and PDF creation, so it needs a proper test class. That class should own a temp directory and a form and dispose of both. Growing this settings-oriented file is the wrong home. I'm moving the open test into that class and dropping the System.Collections.Generic using here, which probably nothing else in this file needs.

In the new class the open test should also check that the items text box shows the loaded lines. Other tests should cover these cases. A save followed by an open in a second form keeps HeaderText. Items typed with stray spaces, blank lines and a case-only duplicate come back cleaned. A PDF of eight cards has the expected page count, and the board's items are unchanged afterwards. When BINGO style has too few items, the user gets a message and no PDF file is written.